A circle drawn as a single closed, unbound arc gives the wrong result when it is turned into line segments. The chord that closes the loop back to the start is never produced, so the profile stays open and its computed area comes out wrong. Closed curves should give a complete ring of chords.

Curve2Lines tessellates a curve and appends a TLine for each pair of consecutive tessellation points. Coincident points and chords shorter than 1e-9 are skipped, because Line.CreateBound throws on curves that are too short. For a bound arc or line this covers the whole curve. A full circle, though, is an unbound curve. Its tessellation runs around the loop without returning to the first point, so the final segment from the last point back to the start is missing. Anything built from these lines, such as CalcuArea, then works on a polyline that is open.

The simplest fix is to append the first tessellated point to the list when curve.IsBound is false. The existing loop then emits the closing chord. Any tessellation that does end on its start point yields a zero-length chord, which the existing 1e-9 guard already skips. I'll update the doc comment to say closed curves are handled. A test should build a full-circle Arc of radius 2 and check that CalcuArea falls just below 4π, which is what an inscribed polygon gives. A lower bound of 12.4 is close enough to 4π (about 12.57) to catch a missing chord.